The model classes describe far more of the Ollama API than this client actually sends or reads. GenerateRequest, the show/create/delete/push model types and the progress responses carry full property sets. ChatRequest, Message, ChatDoneResponseStream and RequestOptions also have fields the client no longer wants to support: format, keep_alive, thinking, images, function index, the duration counters and num_ctx. I want the model layer cut down to what the client uses, so nothing suggests a feature that isn't supported. Types that the serialization context still lists must keep compiling and keep their metadata.

Today GenerateRequest inherits OllamaRequest and carries model, prompt, suffix, images, format, options, system, template, stream, raw and keep_alive. The client never builds one, but the serialization context lists it, so I can't delete the class outright. I'll reduce it to a plain class with just the object-typed Format property and drop the OllamaRequest base. Keeping an object-typed member probably matters for how the context generates metadata for this type; the alternative, an empty class, might change that. I'll put a short summary on the class explaining why it survives, so nobody "cleans it up" later. The other unused request types get the same treatment: ShowModelRequest, DeleteModelRequest, CreateModelRequest and PushModelRequest become empty declarations. ShowModelResponse keeps only model_info and projector_info, because those reference ModelInfo and ProjectorInfo, which the context also holds. ModelProgressResponse goes away, and the create, pull and push responses become empty.

RequestOptions loses NumCtx, so num_ctx is never sent. I still need to check whether AbstractionMapper or anything else assigns NumCtx, since that would stop compiling.

The chat side follows the same rule. ChatRequest drops Format and KeepAlive, and Message drops Thinking and Images. Function drops Index, and ChatDoneResponseStream keeps only done_reason and the two counts. AbstractionMapper must stop collecting image DataContent into Images, stop mapping ResponseFormat to Format, and stop turning Thinking into TextReasoningContent. A message holding only image content and no function results still produces a Message, because results.Count is zero; it is just text-empty now.

Tests should pin several things. A serialized ChatRequest contains no format, keep_alive, images or thinking keys. The Options payload has no num_ctx. Mapping a response yields no reasoning content. The context still serializes GenerateRequest and ShowModelResponse without error. Existing tests on the removed fields must go.